In the dial-up SMS demo form, someone can type a device name such as COM9 into the device box without picking an item from the list. They can also leave the speed with no item selected. Sending then fails, and so does saving the provider configuration. Both should work with the typed device. A missing or non-numeric speed should count as Default (0), so the form can reach COM ports that are not listed.

Right now the dial-up form's send and save handlers read the device from ctlDevices.SelectedItem.ToString(). The speed check does the same with ctlDeviceSpeed.SelectedItem.ToString() == "Default", and any other speed goes through int.Parse. When SelectedIndex is -1, SelectedItem is null, so a typed device or an empty speed box probably throws before the protocol is even called. The fix is to read .Text for both combo boxes. For speed, I keep the "Default" comparison and use int.TryParse on anything else, so an empty or non-numeric value leaves 0, the same as Default. Load-from-file maps 0 back to "Default", so the values stay in step. The GSM form gets the same treatment through a small speed-parsing helper.

The test clears both selections, types COM9, sends on protocol 0 and expects "0: Success". It checks that the stub created a device folder for COM9, then saves the configuration and expects success again. Cleanup removes the temporary file and that stub folder so later runs start clean.